In two places, the loop that loads phases from a state table has a stray extra semicolon after the statement that parses the phase type. It is harmless but untidy and may trigger an analyzer warning. Clean it up without changing behaviour.

Two loops iterate over stateTable.Phases. Each one deserializes a PhaseClass with FromXElement, sets Phasetype by parsing item.PhaseType.Value with Enum.Parse into PhaseType_t, and passes the result to phaseCombiner.AddPhase. Both Phasetype assignments end in "; ;". C# reads the second semicolon as an empty statement, so it does nothing. It is probably a copy-paste leftover, and the two blocks look duplicated. Some analyzers flag a possibly mistaken empty statement, and it makes a reader stop and wonder whether something is missing.

The fix is to delete the extra semicolon at both sites and nothing more. I am tempted to pull the two near-identical loops into a shared helper, but that is a larger refactor than this cleanup justifies. Because behaviour does not change, no new test is needed. A successful build, and the existing state-table loading still working, is enough.